Opening a player's info card breaks when the server's answer lists no cars for that player, so the card never shows their name and score. The card should still open and show the name and score when the car list is empty.

In MenuPlayerInfo, AfterVisible calls Garage.Instance.ShowSketchCar(m_CarListSort[0]) whenever m_PlayerInfo is set, and RefreshVehicle indexes m_CarListSort[m_CurrentCarIndex] with no bounds check. When the player has no cars, m_CarListSort is empty. Both lookups then index past the end and probably throw, so the menu fails before it is fully shown. I guard both places rather than filling the list with a placeholder car, because there is no real car to show and a fake id would reach m_ThingData and the garage. AfterVisible skips the sketch car when the list is empty. RefreshVehicle logs the bad index through ssLogger and returns early. That covers the empty list and also any stale index past the end. The callers that change m_CurrentCarIndex, such as next and previous car buttons, probably need a look too.

A test should rewrite the visible-info response so wVehicleRefitNum is 0 and open a friend's card. It should then assert that the UI reaches PLAYER_INFO and that the name and score texts are right.